The rounded-corner painting code has a local named `bifurcationCountBeforeStop`. It holds the number of corner rows to scan and paint, which is the rounding size. The name suggests some branching or stopping logic that isn't there, so readers misread what the loops do. It should be named for what it is, and the drawing behaviour must stay exactly the same.

Today `bifurcationCountBeforeStop` is set to `roundingSize`, as its own comment says. It is used in three places: to size `CachedBorderWidths`, to bound the loop that measures border widths row by row from `e.ClipRectangle.Top`, and to bound the later loop that paints those rows. So it is simply the number of rows in the rounded corner region. I'm renaming it to `cornerRowCount`, which matches how the value is used. Other files in this same cleanup get similar renames, such as `em`/`em2` becoming `yEnd`/`xEnd`.

I'm not replacing the variable with `roundingSize` directly. Keeping a named local keeps the comment meaningful and leaves room for the row count to drift from the rounding size later. This is a pure rename, so the cached array length, the loop bounds and the pixel comparisons stay identical. There is nothing new to test beyond checking that it builds and that the corners render the same as before.